The procedure helpers hm and hn in Kq0baa10 carry dead locals: each copies the s field into an unused w_ buffer variable, and hm keeps a throwaway num from the __SSS assignment. These add noise and compiler warnings. I want them cleaned up without changing behaviour.

Right now hm and hn both begin by copying the field s into a local w_ that neither of them reads. Inside hm's nonzero branch, __VPA03CE28AC is assigned to __SSS, and that assignment is also captured in a local num that is never used. The logic itself is simple. A nonzero __VPA03CE28AC is stored in __SSS and hm returns 0. Otherwise hm calls hn, which returns ho(). I drop the unused w_ locals and make the __SSS store a plain statement. The condition, the stored value and the return paths stay exactly as they are, and so does the existing comment. Reading s into a local has no side effect, so removing it changes nothing.

The same pattern probably appears in other procedure helpers in this class and its partial files, so those need a look too. A test should pin down two cases. With __VPA03CE28AC nonzero, hm returns 0 and __SSS equals that value. With it zero, hm returns whatever ho returns.